The DescValueUnit user control's private members have meaningless names such as ztjpT7qRwH, Vk2p36v599, up8ppkcInb, B8nplxPDmP and HXppOmJrJ6. The designer comments and the Name strings already call these controls labDescription, txt, labUnit and tableLayoutPanel1. Because of this, the control is hard to read, review and edit, and the Windows Forms designer's conventions are not followed. The members across all of the control's partial class files should get readable names that match what each one holds. The control must look and behave exactly as it does today.

Right now the Description, Value and Unit properties pass straight through to the Text of three child controls. AccessibleName is redirected to the text box's AccessibleName. InitializeComponent builds a one-row, three-column TableLayoutPanel. A description label sits in column 0 with a 100-pixel absolute width, a text box in column 1 takes 100 percent of the remaining width, and a unit label sits in column 2 with a 75-pixel width. Dispose releases the component container. All of this works, but every field involved has an unclear name, so you cannot tell from a use site which control is meant.

The intended names are already in the code. The designer section comments read "tableLayoutPanel1", "labUnit", "labDescription" and "txt". Each control's Name property is set to the same strings, and the container follows the standard designer pattern of a components field checked in Dispose. So I don't have to invent names. I'll rename B8nplxPDmP to tableLayoutPanel1, up8ppkcInb to labUnit, ztjpT7qRwH to labDescription, Vk2p36v599 to txt and HXppOmJrJ6 to components. This lines the field names up with the Name values and comments. It also keeps the designer happy if someone opens the control in it later, because the designer expects field names to match Name.

I could have wrapped the existing fields in helper accessors, or renamed only the ones used in this file. Neither fixes the real problem. The fields are declared in another partial class file, so a partial rename would not compile. Aliases would leave two names for every control. A straight, consistent rename is the smallest change that actually makes the code readable.

The same partial class also declares twenty private EventHandler fields with unclear names. They are used by the event add and remove accessors, including the Obsolete "Hide base class stuff" overrides like QueryAccessibilityHelp, Resize and TabIndexChanged, and by the Interlocked.CompareExchange loops. I'll rename those too, in the same pass, each after the event it backs: gotFocusEvent, handleCreatedEvent, queryAccessibilityHelpEvent, resizeEvent, tabIndexChangedEvent and so on. Every reference in every partial file has to change together. That means the declarations, the ref arguments to AddHandler and RemoveHandler, and both sides of each CompareExchange call. I have to keep each pairing intact, so an event's add and remove still touch the same field. Swapping two of these by mistake would compile fine and quietly break subscription, so this is where I need the most care.

Nothing observable should change. The Name strings ("tableLayoutPanel1", "labUnit", "labDescription", "txt") stay as they are, and so do the sizes, locations, tab indices, column styles and the placeholder texts "desc" and "unit". Since all the fields are private, no outside caller depends on their names. I still want to check whether anything in the project looks these fields up by reflection or by string. If something does, it would be the one place the rename could matter.

For testing, a simple check should construct DescValueUnit and set Description, Value, Unit and AccessibleName. It should then confirm that each value reads back and lands on the right child: the label in column 0, the text box in column 1 and the label in column 2. A second check should subscribe to and unsubscribe from each backed event and confirm the handler is added and removed on the matching field. Disposing the control should complete cleanly whether or not components was ever assigned.